The hold-table drive-thru flow asks DealingWithScreenTransactions for an order status that enOrderStatus does not define, so frmFrontOffice does not build. Orders held from a table should reach the kitchen/order screens as in process, the same as new cash orders.

When a table is held and arrSetting(163) is 1, the code enters a drive-thru note and then calls DealingWithScreenTransactions. It passes enOrderStatus.Progress.ToString.ToString, invoice 0, the table number and the note. enOrderStatus now has only InProcess and Completed, plus CompleteWithoutPayment being added. Progress is not one of them, so the reference fails. The cash-save path has the same problem with KitchenStory, and I am fixing that too. The comment above this call says the order should appear on screen as in progress, so InProcess is the right member. Completed and CompleteWithoutPayment describe finished orders. I also drop the redundant second ToString.

The status goes over as the enum name string, so the screen side now receives "InProcess". Anything that reads these rows and compares against the old string probably needs a look. A test should hold a table with setting 163 on and check that the screen transaction records "InProcess" with invoice 0 and that table number. With the setting off, no screen transaction should be written.